Several point tests check for empty strings where real results should appear. After the Base/Tool shift, the test expects an empty X column. After the edit from the point list's context menu, it expects the editor text to be empty. So these tests pass even when the feature does nothing, and they would not catch a regression.

I want them to assert concrete values: the calibrated X value, the shifted X value, and the edited X/Y/Z coordinates.

Separately, the point edit dialog rejects a point when the extra group joint fields are left empty. Its own rule says only the six axis values are required.

Right now several PointTests assertions lock in non-results. `ArchivKalibrierenUndBaseVerschiebenAusDemMenue` expects "16" after calibration, then an empty X column after Base/Tool Verschiebung. The context-menu edit test ends by expecting `lSeite.mTextBox.Text` to be "". An empty result there means nothing was computed or written, which is the failure I would want the test to detect. I want every one of these tests to name the number that should come out.

For the base shift, the empty result most likely comes from the dialog input, not from the maths. The test sets only `RbBase` and `TbNeuX`. Every other Alt/Neu field keeps whatever the dialog starts with, and that is probably empty or not parseable, so the shift never runs. I set AltX through AltC and NeuY through NeuC to "0" explicitly. With only NeuX at 100, the base moves 100 mm in X, and the calibrated value of 15.0 should become -85. I prefer spelling out the inputs over relying on the dialog's defaults, because those defaults can change without anyone noticing. The calibration expectation becomes "15.0", X 10 plus 5, and I update the summary comment to say so.

The copyProcessPoints test builds its Folge1 fixture from `EditTests.ptp(1)` and `EditTests.dat(1)`. I switch both to index 0 so the src and dat fixtures still describe the same point. The expected clipboard row then changes from "11" to "10" in that column. I still need to check that ptp(0) and dat(0) really pair up, and that the column value follows from point 0. The rest of the row stays the same: robot name R7, Folge1.src, number 1, the comment "Kleben Naht 3", and the trailing zeros.

For the edit test, I stop looking at the editor text box. I assert on the list row instead: subitems 4 to 6 should read "X=150.5", "Y=0.000", "Z=510.000". That pins both the new values and their display format, including the plain "150.5" next to the three-decimal Y and Z. Comparing a sequence also makes an off-by-one in the subitem positions fail loudly.

There is a real bug behind this test too. In `DatEditDlgF`, the comment says axis values are required while extra axes and groups may stay empty. The check uses `tb.Name.Contains("J")`, which also matches tbG2J1 through tbG5J1. An empty group field is therefore parsed, fails, and produces the "Ungültiger Zahlenwert" message, so the edit is rejected. I change the check to `Like "tb?J?"`. That matches exactly the five-character names tbXJ1 through tbRJ6. It does not match the longer group names or tbE1–tbE3, which have no J. This is probably why the edit used to leave nothing behind. I still need to confirm that the context-menu entry at index 10 goes through this dialog.

The edge cases worth keeping in the tests are these. Empty group and extra-axis fields must be accepted. Non-empty invalid values in any field must still be rejected, because the check still parses those. The base shift must produce the signed value -85, not an empty string. Each test must set every dialog field it depends on, so it never leans on leftover state. `Globals.mCalValues` is reset in the Finally block, which keeps the calibration from leaking into other tests.